The example console driver can add a hosted room that other players hold, but it cannot simulate what happens after joining one, when the room's master has already loaded a level and scene sync should bring this client into the same level. I want a command that does this, so the join path can be exercised from the console like the other flows.

Today `run` parses a line into words and dispatches on the first one. "room" adds a `Room` named "Hosted" with a given `PlayerCount` to `PhotonNetwork.Rooms`, and "remote" spawns a Player that another client owns. Nothing stands in for Photon's scene sync, which loads the master's level on a joining client. I will add a "sync LEVEL" case that calls `Engine.loadScene(int.Parse(words[1]))` and returns null, the same way "room" handles its argument. Routing it through the engine's loader rather than adding special wiring is probably the right choice: `Manager.Start` then runs just as it would in a real synced load.

The `USAGE` string and the doc comment on `run` need to mention the new command. `Manager` now spawns the enemy only when `PhotonNetwork.IsMasterClient`. So a test should join a hosted room, issue "sync" with a level index, and check that this client gets its own player but no second enemy. A missing or non-numeric level argument fails the same way it does for "room".